When the viewer loads an e-document template, the template version's binary content comes back empty. The server sends that binary alongside the template in the response, not inside it, so the viewer, which reads it from the template, never finds it. The viewer should get the binary without any caller-side workaround.

Right now GetEDocumentTemplateResponse has only an auto-property eDocumentTemplate plus SubscriptionContext. The XML serializer maps the returned elements onto these, and any sibling element carrying the version binary has nowhere to land. As a result eDocumentTemplate.VersionBinary stays null, which is what the viewer reads. The cause is a mismatch in shape between the wire format and the viewer's model, not a missing call.

I'll add a public Binary byte array on the response so the serializer can fill it. I'll also give eDocumentTemplate a backing field, and in its getter copy Binary into VersionBinary when the template exists and VersionBinary is null. Doing the copy in the response class keeps every caller as it is. I won't overwrite VersionBinary when it is already set, in case a server populates it directly. A null template returns null. A test should deserialize a response where the binary sits beside the template and check that VersionBinary matches it. It should also check that a VersionBinary already present is left untouched.